The sync code for found markers and the shared crossed list works, but it reads badly. There are throwaway out-variables declared on their own line, a loop index with the unclear name `ni`, and a Harmony patch class whose name doesn't say what it does. I want this file tidied so the next person can follow the network handlers and the world-change reset at a glance. Behaviour, wire format and logging must not change at all.

In the server-side cross handler, `bool full;` is declared and then passed to `UnpackCross`, and the result is never read. The client-side handler declares `full` the same way and then uses it in `full && Plugin.ShareCrossed.Value`. In the found-chunk reader, the index into `names` is called `ni`. The patch on `ZNet.Awake` is named `ZNetAwakePatchFound`, yet its Postfix clears both `FoundStore` and `CrossStore`. That name is misleading because it suggests only found markers are reset.

The fix is purely cosmetic. On the server path I'll use a discard, `out _`, because the flag really is ignored there. On the client path I'll declare the variable inline with `out bool full`, because the flag is used there. I'll rename `ni` to `nameIndex` and keep the bounds check exactly as it is: it must still accept `>= 0` and `< names.Length`, so a bad index is still skipped silently.

I'll rename the patch class to `ZNetAwakeClearStoresPatch`. Harmony finds patches by their attributes, not by class name, and the class is static and internal to the assembly, so the rename should be safe. It's still worth a quick search for any reflection or logging that mentions the old name. The surrounding cleanup in the stores and the MapRadar bridge follows the same spirit. I don't expect new tests. A smoke check should confirm three things: cross sync still applies `full` on clients, a server still rebroadcasts applied changes, and the stores still clear when ZNet wakes.